The backup FTP call that fetches files from the server uses a literal user name and password written into the source. Those credentials should come from the application's shared configuration, so rotating them does not mean editing and rebuilding every form that downloads backup files.

Right now this form calls DisplayFileFromServer with the host, a literal "FTP_USER" and a literal "FTP_PASSWORD", then the local directory built from dirpki plus milibreria.DirDatos, the label text and uarchivo. The same literal pair shows up in several other forms that download invoices, certificates and evidence. Each copy is one more place to update by hand when the account changes. I'm replacing the pair here with milibreria.ftprespaldousuario and milibreria.ftprespaldopwd, which are the values the other forms are switching to. That way every backup download reads one source.

I'm keeping the host, the paths and the ignored return value exactly as they are, so only where the credentials come from changes. I still need to check how milibreria fills those two fields, and what happens if they are empty or not yet loaded when this runs. A test should confirm that this download uses whatever values those fields hold, not fixed strings.